When a dialog's OK or confirm callback opens another message or confirm dialog, the new dialog vanishes right away. The callback's dialog should stay open over the input blocker, so that chained prompts such as "Saved" followed by "Hit submit" actually reach the user.

In DlgManager, MsgOkTapped and OnConfirmDlgPosBtnTapped each unblock interaction and run m_Callback. Only after that do they deactivate m_MsgDlg or m_CnfDialog. If the callback calls ShowMessage or ShowConfirmDialog, it probably reuses the same dialog object and re-shows it along with the blocker. The trailing SetActive(false) then hides the dialog the callback just opened, and the blocker is probably left on with nothing visible. The fix is to hide the dialog right after BlockInteraction(false) and before invoking the callback. Whatever the callback shows then survives. I could instead snapshot and compare state after the callback, but reordering is simpler and matches the intent. DialogManager's MsgOkTapped has the same ordering and needs the same fix.

Tests should chain a message from a message's OK callback, and a confirm from a confirm's positive callback. Each should assert that the new caption or text is shown and that both the dialog and the blocker stay active. Dismissing the chained dialog should then close everything.